The category model class in App1.Models has a misspelled name, MyCateGoyresName. That name is repeated everywhere categories are fetched and shown. It reads badly and is hard to search for. The type should carry a correctly spelled name throughout the app, and behaviour should stay the same.

The service method GetCategorys is declared as returning Task<IEnumerable<MyCateGoyresName>>. It also deserializes the category JSON into that same type with JsonConvert. The views do the same with the type: Mainsayfa holds a List and an IEnumerable of it, and another view keeps an array of it for the category picker. I want a pure rename to MyCategoriesName, done in the model file and at every reference. This file only needs the return type and the generic argument of DeserializeObject changed. The method name GetCategorys is also misspelled, but I'm leaving it alone so this stays a type rename and its callers don't churn.

JSON deserialization maps by property names such as Id, not by class name, so the rename probably doesn't affect the payload. I still need to check the whole project for any leftover use of the old name, because anything missed will fail to compile. After that, a build is the main check. A quick test should confirm that GetCategorys still fills the category list and picker with the same data as before.